Every call site that checks the outcome of a client call compares the `ExecutionResult` to a success value, and the pages spell that value in many ways. The Workforce page uses `erNoError`, and other pages use names like `Success`, `SUCCESS`, `Ok`, `OK`, `Done`, `ER_SUCCESS`, `ExecutionOk`, `noError` and `reOk`. The member that means success is `ExecutionResult.reOK`, so these checks should all compare against that one name. Until they do, the checks are inconsistent across the app, and any spelling that does not match the enum member breaks the build or the page. This Workforce page needs to be brought in line.

The Workforce page has a dozen or so methods with the same structure. Each builds a `RequestPair` around a fixed message id such as 0x710500FF, 0x710500E3 or 0x7105019B, and calls `App.client.simpleTransactionExecute(Geral.Hwd, req, ids)`. It gets back a tuple of `exr`, `rp` and `errMsg`, then checks `res.exr != ExecutionResult.erNoError`. When that check is true, most methods call `ScreenUtils.showException(res.errMsg)` and return early. A few return -1 or false instead, and the last one returns `(false, res.errMsg)` without showing anything.

The problem is the name `erNoError`. Other pages test the same enum with their own spellings: `Success`, `SUCCESS`, `Ok`, `OK`, `Done`, `ER_SUCCESS`, `ExecutionOk`, `noError` and `reOk`. The enum member for a successful execution is `reOK`, and pages elsewhere are being moved to that name at the same time. One of the EmployeeSchedule checks differs from the target only in letter case (`reOk` instead of `reOK`), which shows how easily these drift. A name that is not a member of the enum does not compile. Because the meaning of every check is "did it succeed", the fix is to use the one success member everywhere.

I am keeping each check exactly as it is: same operator, same branch, same return value on failure. I considered moving the repeated execute-and-check pattern into a shared helper, since the page does the same thing in every method. I am not doing that. The helper would need to cope with four different failure contracts on this page alone: return nothing, return -1, return false, or return a tuple with the message. That is a refactor of behaviour, and the need here is only the name. Adding an alias member with the old name to the enum would also compile, but it would keep the spread of spellings the change is meant to remove.

There is one edge case to respect. Each check uses `!=` with the success member, so every other value, including any intermediate or unexpected status, is treated as a failure. That stays the same. The first method relies on it: its comment says the existing list is cleared only after a successful reply, so the early return must still happen before the clear. The final method returns the error instead of showing it, so its caller still decides how to present the failure.

Other pages also need the same rename, and some have not been updated yet. I should search the whole project for comparisons against `ExecutionResult` that use any of the old spellings, including the `Client.ExecutionResult` qualified form. One comment elsewhere still talks about "SUCCESS" closing a modal, and another about the transaction finishing "as Done". Those comments probably need a look so they match the new name. One file also drops a `using PelneRix.Diagnostics` import. That does not apply to this page.

A test should pin down both directions for a representative method. When `simpleTransactionExecute` returns `reOK`, processing goes past the check, and in the list method the list is cleared. When it returns any other `ExecutionResult` value, the method returns its failure value (nothing, -1, false, or `(false, errMsg)`), `showException` receives `errMsg` in every method except the one that returns `(false, errMsg)`, and for the list method the existing list is left unchanged. Beyond that, a clean build is the main check.